The MySQL schema compare wrapper's options page does not build: it sets the options' user to a `WhoUseIt` value that the enum does not define. The wrapper has to compile so the plug-in can be loaded and exercised end to end in Toad, including saving compare options.

The options page creates its `ComparisionPage` with `OptionsEventArgs { UsedBy = WhoUseIt.Toad }`. When the user changes options, it saves them and calls `Options.RaiseOptionsChangedNotify` with args that use `WhoUseIt.Toad` and `NeedRefresh = true`. The `WhoUseIt` enum spells that member `TOAD`, and C# is case-sensitive, so both references fail and the wrapper assembly cannot compile. I am adding a `NotSet` member to the enum alongside this, which leaves `TOAD` as it is.

The fix is to use `WhoUseIt.TOAD` in both places. I could rename the enum member to `Toad` instead, but other code probably refers to `TOAD` already, so renaming it would spread the edit into files that compile today. Behaviour does not change: the page still identifies itself as the Toad caller and still asks for a refresh.

A test that loads the MySQL plug-in and opens the compare document should at least build against this wrapper. Ideally it would also check that a changed option raises the notification with `UsedBy` set to `TOAD`.